The test suite's doc comments still name tracking items: "Issue 5", "Issue 11", "Issue 12", "jobs J6-J15, J28" and so on. These references mean nothing to someone reading the tests without that tracker, and they go stale as the work moves on. Each test class and test should describe only the behaviour it checks, so the comments stay true and readable on their own.

The merge test class summary opens with "Issue 5:". Three test summaries open with "Issue 11:": the one for OnlyTheCarriedSharkMergesOnARelease, the one for AnAlienPairKeptByAFullAreaMergesOnceThereIsRoom, and the one for AMagnetPassesOverAPairWhoseNextSeaIsFull. After each prefix comes a plain description of the behaviour, which already stands on its own. So I strip the prefix and start the sentence with a capital letter. I leave every other word alone and keep the two-line summary's wrapping as it is. Rewording the descriptions would add churn and risk changing what they claim.

The same kind of tagging is in the other test files. The pill/ship, crate, shop and launch classes have "Issue N" prefixes, and the shop and host-command headers have parenthetical job ranges. I clean all of these in the same pass so no stray references are left. A search for "Issue " and for "J" followed by digits across the test sources should confirm nothing remains. This touches only comments, so no test behaviour changes. The only check needed is that the suite still builds and the same tests still pass.